Across the SharePoint deployment versions (2007 through 2019), the manifest-scanning code pulls the GUID after a field-template or list-field marker using a bare literal 36 for its length. This magic number is unexplained and repeated in every version. A maintainer reading it should see what the length means, with one shared definition instead of scattered copies.

In the v2019 manifest handling, whichever marker comes first decides what is read. If the field-template marker is found before any list-field marker, or no list-field marker exists, the code reads `manifestXml.Substring` starting right after `ftMarker`. Otherwise it reads starting after `lfMarker`. Both reads take a length of 36. The result goes into `id`, and the marker's index is kept in `xmlTextToReplaceIndex`.

The same pair of reads appears in the v2007, v2010, v2013 and v2016 classes. I'll replace each 36 with a named `GuidStringLength`, so the value reads as the length of a hyphenated GUID string.

Behaviour must not change. The constant has to equal 36, and it has to be visible from every one of these classes. Where it is declared still needs a look, whether per class or on a shared base.

A regression test should feed a manifest with each marker type, including one where both markers appear. It should check that the extracted id is the full GUID and that the replacement index is unchanged.